When a restore point is an increment, the VM inventory reads each VM's configuration file from the full backup, even when a newer copy sits in one of the increments. The values that come back, such as the display name, guest OS, CPU, memory and disks, are wrong or missing for that point. The inventory should read each such file from the backup file in the chain that actually holds its newest copy.

Today ResolveLatest walks rp.Storages from newest to oldest, stopping before index 0, and returns the first DirEntry that DiskMap.FindEntry finds as a file in an increment. The caller then always passes that entry to rp.Full.ReadSmallFile with the 4 << 20 limit. So an entry found in an increment is read against the full backup's storage, where it does not belong. The result is wrong content, or null, in which case the VM's fields are never parsed. The search is right. Only the storage it found the entry in gets lost.

The simplest repair is to have ResolveLatest return both the owning VbkStorage and the entry as a tuple: (rp.Storages[i], over) from the loop, or (rp.Full, current) as the fallback. The caller then reads through that owner. Another way would be to search the storages again at the call site, but that repeats the walk and could drift from it. LatestSize does a similar newest-wins lookup. It probably needs a look to confirm it sizes against the right storage too, though it only returns a number and needs no storage handle.

I am also touching the VmDescription construction in the same method. It now passes null in the fourth position and no longer passes hwVersion, so I need to check that this lines up with the record's current parameters. Tests should build a chain with a full backup and an increment whose config file differs, and assert the increment's values win. A file present only in the full backup must still be read from it. An increment holding the name as a non-file must be skipped.